Across the repositories, the read methods put each query result into a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its query result directly, with behaviour unchanged.

In PropertiesOptionsRepository, the list method builds propertiesOptionsQuery, optionally filters it by groupPropertyId, awaits ToListAsync into propertiesOptions, and returns that. GetPropertyOptionByIdAsync works the same way. It awaits the Include/ThenInclude chain with FirstOrDefaultAsync into propertyOption and then returns it. Neither local is read again or logged, so it is just an extra line and name. The same pattern shows up in BankRepository, PropertiesRepository, OptionsRepository, ShippingPricesRepository, PriceClassesRepository and the namespace-style repositories. I'll sweep them all together so the style stays consistent.

I'll keep `return await` rather than returning the Task itself without awaiting. Each method except OptionsRepository's GetOptionValueByCodeAsync is already async. Keeping the await leaves the return types, exception stack traces and the nullable PropertyOption? result exactly as they are. The query shapes, the includes and the filter stay untouched, so a null result for a missing id still comes through the same way. No new test is needed. Existing tests of filtered lists and lookups by id should pass unchanged.